Every time the dropdown menu is shown, its value-change handling runs one more time than before. After opening it several times, a single selection fires the handler repeatedly. A selection should trigger the handler exactly once, no matter how often the dropdown is shown.

The Init method builds a fresh dropList, assigns MenuAnimator to drop.dropDownAni, and then adds an anonymous lambda to drop.onValueChanged that calls OnDropValueChange(drop). The existing comment says ShowDropdown calls Init every time. Each call therefore stacks another lambda on the event, and handlers pile up in proportion to how often the menu has been shown. I can't take the lambda back out with RemoveListener because each call creates a new delegate instance. Calling RemoveAllListeners would also strip listeners that other code may attach.

I'll keep the delegate in a private UnityAction<int> field and add it only while that field is null, so repeated Init calls skip registration. The lambda captures drop, which is probably the same component every time, so that needs a look. If drop can ever be swapped for a different instance, the new one would never be hooked up. The dropList reset and the animator assignment still run on every Init. A test should show the dropdown several times, change the value once, and check that OnDropValueChange runs exactly once.